The guide's progress is kept only on the device. If a player quits partway through a guide module and comes back on another device, or after the local data is cleared, the broken guide cannot be continued. It should be kept with the player's role on the server instead. A module in progress, with its current step, should come back whenever the role data loads, so the game can offer to continue it. Once a module reaches its last step, the saved progress should be gone from the server too, so a finished guide is never offered again.

Right now `HelpManager` writes the current module id and step index to PlayerPrefs under two local keys whenever it saves progress. `SetStoredModuleAndStep` reads them back, and `DeleteHelpModuleWithClientSaveData` zeroes both the fields and the keys. All of it is device-local, so progress never follows the role. The role already carries game settings, reached through `HeroData.Instance.GameSettingGetValue` and written by `GSNetManager.Instance.SendCGSetGameSettingReq` and `SendCGDelGameSettingReq`, so the guide can use one of those instead.

I'll give the guide its own `EClientSaveData` entry, `HelpModule = 1000`. A setting has an integer and a string slot, so I'll put the module id in `int_val` and the step index, as text, in `str_val`. That keeps it to one setting rather than two keys. On load, `SetStoredModuleAndStep` takes both from the setting. If there is no setting, it leaves the stored fields as they are. A step string that doesn't parse comes out as 0 through `int.TryParse`, so the module restarts at its first step. `SaveNowModuleAndStep` only sends the set request. The stored fields then get filled when the role data is next read, not copied locally at save time. The place that ends a module now also sends the delete request, so the server drops the guide. `DeleteHelpModuleWithClientSaveData` becomes a purely local reset of the fields. The `UnityEngine` import goes, and `data` comes in for `PBGameSetting`.

What still needs a look is where `SetStoredModuleAndStep` is called. For a broken guide to be found after a restart, it probably has to run after the role data arrives. If it runs earlier, the setting won't be there yet. Any old caller that relied on the PlayerPrefs keys or on the old local copy made at save time should also be checked.

The test should build a small module with two steps and trigger its start. It should then wait until the server setting holds that module's id. Next it rebuilds the manager, reloads role data, and expects `HasBrokenHelp`. `ContinueStoredHelp` should resume that same module. After both steps are reported, the guide should no longer be running, and the setting should disappear from the role.